Reading the public certificates from a PKCS#11 token leaves a session open every time. The method that lists certificates opens a read-only session on the slot, collects the matching certificate objects, and returns without closing it. With repeated calls, open sessions pile up on the token. That can exhaust the token's session limit or get in the way of later operations. Each certificate lookup should release its session when it finishes, including when reading an object fails partway. The returned certificate list should be unchanged.

Right now the method calls slot.OpenSession with SessionType.ReadOnly and stores the result in a plain local. If it is not null, the method runs FindAllObjects with certSearchTemplate and reads certAttributes for each handle. It turns the ID into a hex string with ConvertUtils.BytesToHexString, reads the label as a string and the value as raw bytes, then adds a new Certificate to publicCertList. Nothing in the method disposes the session. That leaks it on a normal return, and also when GetAttributeValue or an attribute conversion throws inside the loop.

The simplest fix is to wrap the session in a using block and keep the existing null check and loop body inside it. A try/finally calling Dispose by hand would also work, but using does the same job with less noise and handles the exception path for free. The null check still matters: using accepts a null reference and just skips disposal. I don't need to restructure anything. The loop reads every value it needs into arrays and strings before the block ends, so nothing stored in publicCertList depends on the session staying open.

A sibling method elsewhere in the namespace has the same open-without-dispose pattern and needs the same treatment. Other session openings in the project probably deserve a look too. A test should check that the certificates returned are unchanged. It should also check, probably against a mocked slot, that the session is disposed both after a normal run and when attribute reading throws.